When a damage cannot be priced in the IpDetalleGuiaDao liquidation (a unit-priced formula whose lower dimension is not 1, hours above the maximum, or material value above the cap), the code pops a MessageBox and quietly returns. The caller then holds a half-filled result with algoritmo 8 and whatever values were set earlier, and it cannot tell this apart from a priced damage. The data layer should refuse these cases so callers see the failure, and tests should not need a dialog hook to check it.

Today, in each of the four refusal points, the method calls MessageBox.Show with a Spanish text and then does a bare Return. The comment on the first point says it plainly: r keeps algoritmo = 8 and any values set before that point. So a caller gets back a record that looks like a result, for example with tiempoHoraHombre 12.5 and valorReparacion 0, and there is nothing to show that it was refused. It also puts UI inside a DAO. The existing test has to wrap the call in a Dialogos helper just to capture the text.

I will throw in place of the message box and the return. Each refusal becomes an Exception whose message is a short code. LIQ-003 covers the lower dimension that must be 1, and it applies to both formulaHH and formulaHM. LIQ-004 covers both caps, maxHH and maxVM times _trm. I could keep the dialog and also set a flag on r, but every caller would have to check that flag, and the UI stays in the DAO. Codes rather than the old Spanish text let the caller decide the wording. The comment that describes the show-and-return behaviour no longer holds, so it goes.

Callers that used to rely on the popup probably need a Try/Catch and have to show a message themselves. That still needs a look across the project. In LiquidacionTests, PorFormula should assert that Dano("WF","RO","SO",60,90) throws with message LIQ-004. It should then check that the 30×60 case still prices normally, with algoritmo 8, 4.5 hours, 41000 material and 185000 repair.